In the AddSprayLocation page, the field that tracks whether the max-quantity alert has already been shown is named just `c`. Readers of the quantity-capping code can't tell what it means without hunting down its doc comment. It should have a self-describing name, with no change in behavior.

The field `c` starts at 0 and has a doc comment saying it stays 0 until the max-quantity alert has been shown. In the capping branch, when Quantity is positive and CalculatedQty exceeds it, the code shows a DisplayAlert with the max available quantity. It does this only if the page isn't loading, the view model isn't busy, and `c` is 0, and then sets `c` to 1. The cap itself, CalculatedQty = Quantity, applies on every call. A single-letter name hides all of that, and the inline comment has to explain it.

I'll rename it to `maxQuantityAlertShown` and update the comment that mentions `c`. I'm keeping it an int with values 0 and 1 rather than switching to a bool, so this stays a pure rename. I still need to search the rest of the class for any other reads or writes of `c`. No test should change: the alert should still appear once and the cap should still apply on every call.